In the generated sequence provider, the local names in the constructor are misleading. The 170 checkout sequence is held in variables called `ninetySeq` and `ninetyVisits`. The over-100 flag is `hv`, the visit count is `vc` and the 180 count is `e80cnt`. The winner-table cells are read through `Item1`/`Item2` rather than by name. Anyone reading the 170 injection logic has to work out what each name means, and "ninety" suggests the wrong value. The names should say what they hold, and they should match the JSON provider's loader. Behaviour must not change.

The constructor first builds the 170 sequence from `DartsSequenceDataGenerated.OneSeventy` and keeps its visit count. It then takes the distinct thrower/opponent pairs from the winner table's keys. For each pair it injects that one shared sequence under a `WinnerSequenceKey` with bucket 1, for both values of the over-100 flag. Next it loads the real winners, and a real bucket-1 entry with the same visit count overwrites the injected list. Finally it loads losers. The logic is fine. The problem is the names: `ninetySeq` actually holds the 170 sequence, and `hv`, `vc` and `e80cnt` are abbreviations a reader has to decode.

I'll rename to `oneSeventySeq`, `oneSeventyVisits`, `first3Over100`, `visitCount` and `oneEightyCount`. These match the ones I'm using in the JSON provider's loader, so the two providers read alike. For the winner-key projection, `k.Item1` and `k.Item2` become `k.Thrower` and `k.Opponent`. That only compiles if the generated winner table's key tuple carries those element names, so I need to confirm its declaration. If it does not, I either add the names there or keep the positional access.

I considered going further and pulling the shared 170-injection loop into a helper used by both providers. I'm leaving that alone. This pass is a pure rename across several files, including the game factory and `SequencePicker`. Merging logic would mix a behavioural risk into a change that should be mechanical. The ordering comments stay accurate, because the injection still runs before the real winners are loaded and the same shared instance is still reused for every key.

The edge cases are unchanged. Pairs that appear only in the loser or nine-dart data still get no 170 entry. Both flag values are still filled. The key's visit count is still the 170 sequence's own length. No test should need updating. The existing tests are the check that the rename is faithful: a bucket-1 winner lookup for a pair in the winner table still returns the 170 sequence, and a real bucket-1 entry with the same visit count still replaces it.